The ODBC CLI wrapper class has no class-reference object the way the bridge's parser and command classes do. So code that needs to hold or pass the CLI class as a Delphi-style "class of" value cannot do so. It should get one, built in the same way as the others.

Today TODBCCli ends with its private helpers, such as ThrowEnvironmentError, and has no nested factory. The other bridge classes each carry one. TODBCParser has ODBCParserFactory and TODBCMetaDataCommand has ODBCMetaDataCommandFactory. Each has a static Instance, a constructor that sets FInstanceTypeHandle to the owning type, and a static constructor that creates Instance and runs the owner's class constructor through RuntimeHelpers.RunClassConstructor. I'll follow that pattern instead of inventing something new. The new class derives from Elrevia.Delphi.ClassReference and is marked CLSCompliant(false) and ComVisible(false) like its siblings, so the Delphi-style runtime treats it uniformly.

Running TODBCCli's class constructor from the factory's static constructor matters for ordering. Touching Instance must initialise the CLI type first. I also add a using alias, ODBCConsts, pointing to ODBCCallUni, so constants there can be referred to under a short name. I still need to check whether ClassReference's default instance creation suits TODBCCli, because it has no CreateInstance override, and which callers will hold this reference.

A test should check that Instance is not null, that its type handle equals TODBCCli's, and that TODBCCli's static state has been initialised once Instance is touched.